MainForm calls many helpers through one- or two-letter names such as W(), so it is hard to tell what a call does without tracing it. The helper that marks the project as changed and unsaved should get a descriptive name at every call site, with no change in behaviour.

In this file, W() runs in two places. One is after TemplateService.EnforceRetentionPolicy() returns a positive count of removed entries. The other is after image optimization, when at least one image was optimized, right after the active sheet is redrawn with A(...). Both are points where project data has changed, so W() is probably the marker that tells the form there is unsaved work. I'm renaming it NotifyUnsaved in the same sweep as the other MainForm partials, where q, V, aJ and similar become ShowProjectInfo, ToggleSimulation, SaveFile and so on. A comment there also moves its reference from MainForm.2.cs to MainForm.Initialize.cs.

This is a pure rename. The conditions (removedEntries > 0, optimized > 0) and the calls around them stay exactly as they are. A(...), b(...) and the aua.ben string calls keep their names for now, because I haven't confirmed what they do. Every W() caller across the partials has to switch together, the declaration included, or the build breaks. Nothing new needs testing beyond a clean build. A check that removing entries or optimizing images still flags the project as unsaved would cover it.